Clean up the Mach3 emulator's magic numbers and stray names. Hard-coded sizes and offsets such as the ROM base, the foreground plane stride, the target block size and player command bytes are scattered through the code. They should come from one shared source so the layout is documented and stays consistent.

In Mach3Video, the colour lookup pulls the low colour-RAM byte into a temporary `lo` and then just copies it to `r`. I can read red directly from `colourRam[index * 2 + 1] & 0x0f` and drop the redundant name. The foreground pixel decoder reads four bitplanes at literal offsets 0x2000, 0x4000 and 0x6000 from `addr`. Those are one plane stride multiplied by 1, 2 and 3. Expressing them as multiples of a shared plane-size constant on Mach3Game makes the planar layout obvious. It should also keep the offsets in step with whatever loads and sizes the foreground ROM. The constant has to equal 0x2000 for the output to stay the same.

The same idea carries across the project. The board gets the program size and base, the player port gets the 1024-byte target block and the Enter/Play codes from LdpCodes, and the sound code gets the 4 KiB ROM size. A few confusing names go too, such as `Control_`, `spNs` and `mid`. Behaviour must not change, so a test should render known foreground tiles and palette entries and compare the pixels and colours with the current output.